Planet barcodes need a check that each digit is drawn with three tall bars and two short ones, the reverse of Postnet. Nothing verifies this today, so a Planet symbol drawn with the Postnet pattern would probably go unnoticed and could not be read as Planet.

Planet reuses the postal bar layout: frame bars at both ends and five bars per digit. The difference from Postnet is only which bars are tall, so a mistake in the digit table or an inherited Postnet pattern would still produce a plausible-looking symbol. The existing barcode checks probably lean on zbarimg, which I doubt reads Planet. So I check the rendered pixels instead. I draw "123456789012" with XDimension 3 so adjacent bars stay separate, and set BarcodeTextPosition to None so no text pixels get in the way.

In the rendered page I take the topmost and bottommost rows that contain black. In each I count the left edges of the bars, where a black pixel follows a non-black one, starting from x = 1 so x − 1 is always valid. The bottom row crosses every bar: two frame bars plus thirteen digits (twelve plus the check digit) of five bars, 2 + 13·5. The top row crosses only the tall bars: 2 + 13·3. This pins down the tall count, the presence of the check digit and the tall frame bars together.